When an ad can't load or play, the callback passed to PlayVideo can fire more than once for a single request. A later invalid, cancel or completion event, or the next load failure, answers a play the caller already finished with. Each play request should get exactly one answer.

Right now m_AdvertisingCallback is invoked on every outcome: a load failure before retrying PreLoadAd, play completion, PlayInvalidEventHandler and PlayCancelEventHandler. It is never cleared afterwards, so it stays armed. The load-failure path re-issues PreLoadAd, and completion schedules PreLoadAd through TimerHeap. If that next load fails, the same stale callback fires again, and so does any later invalid or cancel event. The caller ends up counting several answers for one PlayVideo. The simplest fix is to null m_AdvertisingCallback right after each invoke. That makes every handler one-shot. A guard flag would be a second piece of state that could drift from the field, so clearing the field is the better choice. The null-conditional invoke already tolerates a missing callback, so later events become no-ops. I should still check other invoke sites in the file and how PlayVideo assigns the callback, in case a new request overwrites a pending one.

A test should start on Android_EN and empty the Stage on that platform's AdProxyConfigLO entry so loading fails. It then calls PlayVideo with a counting callback, waits past the retry loop, and asserts exactly one answer.